When the launcher opens with a saved session, the player's linked accounts are missing because they aren't stored with the session. A saved session the server no longer accepts is still treated as signed in. The launcher should load the linked accounts at startup and send a rejected session back to sign-in.

Right now OpenMainWindowCommand runs ReadUserData and then checks App.Player.IsLoggedIn. If that is false it opens the sign-in window, which runs this command again after a sign-in. A restored session only brings back what was saved, and the linked accounts are not part of it. So the main window opens without them. The saved session is also never checked with the server, so a stale one passes as signed in.

I'll call MobileGetTethers between ReadUserData and the IsLoggedIn check, and only when the player is logged in. That fetches the linked accounts. Its code 13 logs the player out, so the existing check that follows then opens OpenAuthWindow. I'm reusing that logout path rather than adding a separate session check. Logout may open a sign-in window of its own, making two. The summary needs to say that the extra one closes itself on load, and I still need to confirm that it does. A test should cover three cases: a valid session gets its tethers loaded, a code 13 response leads to sign-in, and a logged-out start makes no tethers call.